During the tag-team special attack in the battle sequence, one of the two partners is hidden while the other performs the charge, and both are meant to become visible again at turn end. Today this hiding and restoring uses the generic CHARACTER.STATUSFLAG.INVISIBLE bit, which does not match the special-move display-suppression flag that the rest of the special-skill code uses. The tag-team sequence should hide and restore the partner with the same flag as the other special moves, so that visibility during special attacks is handled consistently and the partner reliably reappears when the phase ends.

In the tag-team charge setup there are two branches. One branch makes G_TagRunID the visible attacker and hides G_SklUseID. The other makes G_SklUseID the attacker and hides G_TagRunID. In both, the hidden character is pulled back from its own position, offset by a third of its own body height along TgtAng, and hidden using SetCharaStatus with (ulong)CHARACTER.STATUSFLAG.INVISIBLE. At the end of the sequence, clrStatusFlag with that same bit is called on G_Ring.ChrList[G_Ring.G_PhaseID] and on G_TagRunID. After that the phase is set to TURNEND. Elsewhere in the special-skill code, target hiding is moving to NikuDefine.STS_FLAG.SP_DISP_NONE, so this sequence is probably the odd one out. Its hidden state may not be respected by whatever reads the special-display flag.

I am switching both set calls and both clear calls to NikuDefine.STS_FLAG.SP_DISP_NONE. Set and clear have to change together. If I change only one side, a character gets hidden with one bit and cleared with another, and stays invisible after TURNEND. I also want to look at whether the value needs a ulong cast at these call sites. Other files call setStatusFlag with it uncast, which suggests the type already fits.

There is an edge case in the cleanup. It clears G_Ring.G_PhaseID and not G_SklUseID. That is only correct if the phase character is the skill user. I am leaving that unchanged, but it is worth confirming. A test should run both branches, checking that the hidden partner carries SP_DISP_NONE during the charge and that neither partner carries it once the phase reaches TURNEND. It should also check that the INVISIBLE bit is never set by this sequence.